Opening a SEG-Y file as a raster gives the right size (one column per trace, one row per sample), but reading the band's pixels does not return the trace samples. The raster cannot be used for display or for any algorithm that reads pixel data. Pixel reads should return each trace's samples down its column, for every channel the block setup requests. Reads must stay correct when several blocks are requested at the same time. The typed factory that returns the reader should still give callers the sample depth and the shot points.

SegyRasterReaderWriter<TPixelType> already holds what it needs to read: the data format, the open FileStream, an allocator mode, a BaseBandReader<TPixelType> called bandReader, and a lockObject. WriteBlockInternal throws NotSupportedException, and NativeBlockSetup is null. Nothing in the class overrides ReadBlockInternal, so a block requested through the raster is never filled from the traces. That is the gap I am closing.

I will override ReadBlockInternal. It first calls InitBlock with the given initValue and this.allocatorMode, then computes the block's first pixel as an Index2 of BlockIndex times BlockSize on each axis, and passes that start plus the block span to bandReader.readBlock. The band reader shares one file stream and one trace buffer, so concurrent block reads would overwrite each other's seeks and buffer. I will do the whole read under lockObject rather than give each call its own stream, because the class already keeps that lock for this purpose. When blockSetup.CombinedChannelIndices is not default, I read into the span of each combined channel's DataIndex. Otherwise I read into span 0. Edge blocks that extend past the last trace or sample depend on readBlock clipping to the raster. I still need to check that, because I am not clipping here.

Some other changes come with this. Index2 needs the Indices namespace. The allocator mode field can name PinnedAllocatorMode directly, since the PinnedSpan namespace is imported. The small ISegyRasterReaderWriter interface, which only exposes Depth, moves out of this file. The class still implements it, so it has to stay declared somewhere in the same namespace, and I need to confirm where. In the helper, the result of Generics.Call needs an explicit cast to ISegyRasterReaderWriter. The segmentation helper needs a similar cast, to List<Tuple<DMultiPolygon, double, int>>, on its Generics.Call result, so the call probably no longer returns the target type directly.

A test should build a small SEG-Y file in memory and check the decoded values, not only the shape. I plan three traces of two IBM-float samples with a 4000 µs interval, and the source X and Y written in each trace header. Opening it through SegyRasterReaderProvider should give width 3 and height 2. The pixels should read 1.0 and 0.5 down column 0, -2.0 and 3.0 down column 1, and 0.5 and 1.0 down column 2. That check proves traces map to columns and that the IBM conversion works. The same file opened through CreateReader with shot points should report a Depth of 4.0 × 2, and the third shot point should be (2, 1020, 2000).